After a course viewer is closed, the most recent Courses page is supposed to reload its combined products. Today that refresh does not happen, so the Courses list can show stale data. The refresh should run against the pages the user actually sees.

Inside the handler that runs when a page is popped, the code looks for the last Bravatec.Xamarin.Shell.Courses page. It searches through `Navigation.NavigationStack`, which is the stack of the enclosing object itself. The pages the user navigates live in `p`'s navigation stack. The enclosing object's own stack probably never holds those Courses pages, so `LastOrDefault()` returns null and `GetValidCombinedProducts()` is never called. The fix is to query `p.Navigation.NavigationStack`. The rest of the handler stays as it is: the same type filter, taking the last match, and the null check for when no Courses page is open.

The same mistake appears in the sibling handlers, which should point at `MainPage`, `nav` or `ctr` in the same way. A test should open Courses, push a CourseViewer, pop it, and confirm the refresh runs. It should also check that popping the viewer with no Courses page on the stack refreshes nothing and does not throw.